The UI tests press buttons by calling their onClick handlers directly, and they fire back navigation by calling the screen's back handler directly. This skips what a player's finger or the device back key actually goes through. A button that is hidden, blocked or not wired to real input can still pass. Each test file also keeps its own small tap helper, and these helpers check different things. The tests should press buttons and back the way a real user does, with one shared way of tapping.

Right now the Zen pond tests' Click helper casts the field to RipplingButtonClass and asserts activeInHierarchy before invoking onClick. The lily list item is pressed by invoking its onClick with no check at all. The dragon tests keep their own private Tap that casts to Button and invokes onClick with no visibility check. The rewards tests call claim.onClick.Invoke() and next.onClick.Invoke() the same way. So a button hidden behind a transition, or not interactable, still "works" in tests. The cancel-edit path calls _screen.BackButtonTriggeredHandler() directly, which bypasses whatever listens for the hardware back key. I want a single UiTests.Tap that routes through the same input path a touch takes. It should take either a component and field name or a button component directly, so every file can drop its own helper. That is better than just copying the activeInHierarchy assert everywhere, because a simulated tap also catches overlays and raycast blockers.

For the back button, I'll press KeyCode.Escape through the test Input and run a couple of frames, since the key is probably polled in an Update. The test should then still pin down that the screen stays active, editing stops, and the lily returns to its original position. The Dragon item's ButtonEvent call becomes a tap on its Button, which probably needs a look to confirm that it fires the same event. Click's 15-frame wait stays.